In the built scene, the player's buff manager has no dark-effect animator wired to it, so the darkness overlay never plays. The built player needs a child animator with idle, start and end states that the buff manager can drive, so the debuff renders properly.

Right now the scene builder creates the "Buffs" child, adds a PlayerBuffManager to it and assigns it straight to the player's playerBuffManager field. Nothing is hung beneath it. PlayerBuffManager probably expects a darkAnime reference for the darkness visual, and it is left unset. To fix that, I keep the manager in a local variable and create a "Dark" child under it. The Animator there gets three states: a looping Idle on DarkNone, a looping Start on DarkMain, and a one-shot End on DarkEnd at 0.5. Then I set darkAnime to it. The state names have to match whatever PlayerBuffManager calls, so I still need to check that.

There is a related problem in the reflection pass that fills null fields. It skips fields through IsNotSerialized. I am switching it to check for NonSerializedAttribute directly, so that skipping follows the attribute.

A test should build the scene and check two things. First, darkAnime on the player's buff manager is the "Dark" Animator. Second, that Animator has Idle, Start and End states.